A strategy's lot multiplier groups setting does not survive saving and reopening the strategy file. After a reload it no longer holds the value that was saved. It should come back exactly as saved, so that strategies behave the same across sessions. Loading should also release the parsed JSON document when it finishes.

Today Load reads the file, parses it with JsonDocument.Parse and takes the RootElement. It clones that element and pulls each field out with GetJsonString, GetJsonInt, GetJsonDouble and GetJsonBoolean. lotMultiplierGroups is never read there. So even if the value gets written out, a freshly constructed ObjStrategy probably keeps only its default for it. The fix is one more GetJsonInt("lotMultiplierGroups") read beside lotMultiplier. I still need to check that Save actually writes that key. I should also see how GetJsonInt behaves when older files lack the key, since it has to fall back sensibly rather than throw.

While I'm here, the parsed JsonDocument is never disposed. I'll hold it in a using declaration. The Clone already detaches the element, so reading through o after disposal stays valid, and I'll make the comment say so. A test should save a strategy with lotMultiplierGroups set to 3 to a temporary file, construct a new ObjStrategy from that file, assert it reads back 3, and then delete the file.